On the Edit page for changing childcare, the option lists for end date (EinddatumOptions), primary school (BasisschoolOptions) and its disabled variant (BasisschoolOptionsDisabled) show no rows because nothing gives them an item template. The file also carries many `using` directives it no longer needs. The lists should render their rows again, and the header should list only the namespaces in use.

Right now the Edit page's constructor sets `_maxTabletContentWidth` from the application resources, calls `InitializeComponent` and does nothing else. The three bindable layouts EinddatumOptions, BasisschoolOptions and BasisschoolOptionsDisabled probably get no item template from the markup, so they draw nothing. The page already has methods that build each row template in code. I will attach them after `InitializeComponent` with `BindableLayout.SetItemTemplate`: the einddatum template for EinddatumOptions, the basisschool template for BasisschoolOptions, and the generic selector template for the disabled list. The call has to come after `InitializeComponent`, or the named elements are still null. This matches what the summary page does in its constructor, so I keep it in code rather than moving the templates into XAML.

I am also removing the `using` directives the file no longer needs: AutoMapper, BraroNix.Formatter.ViewModels and the Model and ViewModel namespaces. I keep Framework, Xamarin.Forms and Xamarin.Forms.Xaml. The build will tell me if anything still depends on a removed namespace. A test should confirm that each of the three layouts has a non-null ItemTemplate and renders one child per item in its source.